The validator code that calls the web service and post-processes its XML is harder to read than it needs to be. It has redundant conversions and locals, an unclear variable name, tag names split into needless string concatenations, and, in the calling code, unused variables, duplicate usings, a misspelled local and wordy formatting calls. I want a pure readability cleanup, so that the next person fixing a real validation bug can follow the code easily. Validator requests, responses and the files written must stay exactly as they are.

In sexto_paso_XmlValida, the result of HttpPost gets .ToString() before it is stored in _xmlstringRtaOriginal. HttpPost probably already returns a string, so the call adds nothing. I need to check its signature. If it can return null, dropping .ToString() changes the failure from an immediate NullReferenceException to a null passed on into primer_paso_rtaValida, so I should look at that path too. The node-building helper agregar_nodo uses a local named nodoo, which reads like a typo, so I'm renaming it nuevoNodo. The helper that serializes the document copies strOriginalNueva into a throwaway local nuevo and returns that, so it can return the string directly.

The response-extraction code builds "<MensajeADESFA" and "</MensajeADESFA>" by joining fragments like "<" + "MensajeADESFA". Single literals are identical at runtime and much easier to search for. I'm deliberately leaving the Substring logic alone. The IndexOf positions, the length computed as posF minus posI, and the exception when a tag is missing all stay as they are, because changing how the cut works is a separate decision from this cleanup.

The callers get the same treatment. I'm removing the redundant using ValidadorMIDERIO inside that namespace, the unused Aux3, string.Format("{0}", x) wrappers around paths, and a fully qualified ValidacionPortClient that the existing using already covers. I'm also renaming obj_payload_1 and the misspelled sArhivoNameXML. A test should check three things: the extracted MensajeADESFA content is byte-for-byte the same for a sample response, agregar_nodo still adds the new node as the last child of the first matching element, and the saved XML files do not change.